The doc comments across the business logic point at libraries by bare numbers such as "PK library 210" or "172". Readers cannot tell what those numbers mean. The comments should name the projects or libraries they mean, so the remarks make sense in the codebase as it now stands.

The summary on GetStepsForConfiguration says the step set comes from the GetStepsForWindow hook of "PK library 210's" transform logic, WindowQuestionFiltering. It also says it falls back to the current steps when the brand has no "PK library 210". That number refers to nothing a reader of this project can find. The same numbering problem shows up in sibling comments, which say 172, 033, 272 and so on. Those are being replaced with names such as WeltaRia.Client and WeltaRia.BusinessLogic. Here the transform logic belongs to WeltaRia, so I'll say "WeltaRia's transform logic" and "no WeltaRia PK library".

Only the prose changes. The account of the behaviour stays as it is: the first window's PK picks the set, it is loaded by ID through the group's data access, there is a fallback to currentSteps, and the state is null and unread. None of the code changes, so there is nothing for a test to pin down. I'll still sweep the other files for leftover bare numbers so the naming stays consistent.